The model scan, the settings command and the synchronize proxy compare against hand-typed strings scattered through the code. These include Revit category names such as "Duct Fittings", "Pipe Fittings" and "Duct Accessories", the "Part Type" value "Elbow", parameter names like "Length", "Pipe Size", "Duct Size", "RFC Comments" and "RFC_Air_flow", the ribbon tab name "Bridania Family" and the "Synchronize model" window title. A typo or a rename in one place silently breaks matching elsewhere. Each of these names should be defined once and reused, and the scan results and UI must stay exactly as they are today.

In the scan process, `VisitFamily` checks `familyInstance.Category.Name` against three literal category names. It reads the family's "Part Type" parameter, and when exactly one is found and either its value string is "Elbow" or the category is duct accessories, it fills `dto.Length` from the "Length" parameter and sets `dto.IsElbow`. `VisitSystemFamily` reads "Length" the same way. The insulation helpers read "Pipe Size" and "Duct Size". The RFC block fills `Comments` and `AirFlow` through `GetLookupParameterValueAsString` with literal names, while the neighbouring calls already use the `Parameters` class, for example `Parameters.RFC_Length_Total_L`. So the file mixes named and inline identifiers, and the same strings, such as "Length", "Elbow" and "Duct Accessories", are repeated by hand.

I want every one of these to point at a shared `Constants` class: `Constants.FamilyCategories` for the category names, plus `Constants.PartType`, `Constants.ElbowPartType`, `Constants.Length`, `Constants.PipeSize` and `Constants.DuctSize`, and `Constants.Parameters` for the two lookup names. The same idea applies to the ribbon lookup in `SettingCommand`, which should use `Constants.RibbonTabName`, and to the `BaseWindow` titles in the sync proxy, which should use `WindowTitles.SynchronizeModel`. I considered pushing the two lookup names into the existing `Parameters` class, since it sits right next to them. But `RFC_Restriction` and friends go through the other helper methods, and I would rather not guess whether that class suits lookup-by-name calls. A nested `Constants.Parameters` keeps them apart. The name `LPComments` for what is today "RFC Comments" is a bit unclear, so I need to confirm its value is literally "RFC Comments", and that `RFCAirflow` is "RFC_Air_flow" with that exact casing and underscores.

That is the main risk. Every comparison stays plain string equality, so this is only a no-op if each constant carries exactly the literal it replaces. A single character off in a category name would silently stop elbows or accessories from getting a length. A wrong ribbon tab name would make `GetRibbonPanels` throw instead of returning the panels.

Beyond this file, the constants classes need to exist with the right values, and the settings command and the synchronize proxy switch over with it. The window title string must stay "Synchronize model" so users see no change. Other files that still hold these literals probably deserve the same treatment, but that needs a separate look.

A test should assert each constant's value against today's literal. It should also run `VisitFamily` on a pipe-fitting elbow, a non-elbow duct fitting and a duct accessory. Only the elbow and the accessory should get `Length`, and `IsElbow` should be true only for the elbow. It should also check that a lookup on the comments and air-flow parameters still returns their values.